The scene-building code keeps several copies of the same UI helpers. The gameplay rooms have their own way of making rect-transformed objects, texts, images and auto-translated texts. The end screens (credits and results) have another text helper, plus a one-line user-data helper. These copies already differ in argument order and in whether they set up a RectTransform, so a fix or a layout tweak made in one place does not reach the others. I want one shared set of basic UI helpers that every scene builder uses, so that the rooms, credits and results screens all produce UI objects the same way.

Today the Rooms partial class defines UiGo, which makes a GameObject through Build.Go, adds a RectTransform and places it in 1280x720 screen pixels at x, y with a width and height. It also defines Text, Image and AutoText on top of Ui<T>. Separately, EndParts has its own Text(name, text, parent), which just adds a TextMeshProUGUI with no explicit placement. It also has a UserData wrapper and builds its own canvas with a GraphicRaycaster. The gameplay menu file calls UiGo in dozens of places: panels, grids, slots, the fake cursor, the commentary and confirm panels, the debug info rows.

The real problem is duplication with drift. Two text helpers take their arguments in different orders, (name, text, parent) against (name, parent, text, ...). Only one of them guarantees a RectTransform with a set size. I want a single static class, BootUi, to own the primitives: Go for the rect-transformed object, Text, Image, AutoText and Canvas. Rooms and EndParts then consume it. Rooms keeps what is gameplay-specific: Ui<T>, ImageButton, TopButton, OptionButton and the panels.

I could leave UiGo in Rooms and have EndParts call into Rooms. But Rooms is a partial class full of room-building concerns, and the end scenes should not depend on it. A neutral helper class is the cleaner owner. For the call sites I'll add `using static BootUi;` and call Go, Text and Image unqualified. That keeps the gameplay menu code as terse as it is now, at the cost of touching every UiGo call. The renaming is mechanical, and the signature stays the same: name, parent, then optional x, y, width, height with defaults 0, 0, 100, 100. For that reason the call sites change only in name. BootUi.Go has to keep exactly those defaults and that behaviour, including a null parent, because Curtain passes null for LoadingCurtains.

There is one naming hazard. With `using static BootUi`, an unqualified Go inside Rooms must not collide with Build.Go or any Go already in scope. Rooms calls Build.Go qualified, so that should be fine, but I need to check that no other Rooms partial file defines its own Go or Image. An Image method also shadows the UnityEngine.UI.Image type name in expressions. The existing code already lives with that, since Rooms had its own Image method, so I expect the same resolution rules to hold. In EndParts and the scene classes I'll qualify as BootUi.Text rather than importing statically, because those classes use a static import of Build's Add, Go and Set. An unqualified Go there would be ambiguous.

Beyond the menu file, the other Rooms files (the helpers file and the gameplay scene components file) switch to Go. EndParts.Canvas delegates to BootUi.Canvas, and its OptionButton uses BootUi.Text with the new argument order. Credits and Results swap EndParts.Text for BootUi.Text and inline Add<UserDataManager>, so EndParts.UserData can go. One behavioural difference to watch is that end-screen texts now come from BootUi.Text. If that goes through the same rect-transformed path with default size, the texts gain a RectTransform placed at the origin, which they should have anyway. Other files probably also reference UiGo and must be updated too, or the build breaks.

A test should build the gameplay menu, credits and results scenes and check the following. Every object made through Go carries a RectTransform at the requested local position and size. Text sets its text. Image gets the sprite named after the object. The canvas has a GraphicRaycaster and the end scenes still get their EventSystem. A compile of the whole project is the first check, since any UiGo left anywhere will fail it.